The boss fight test class has drifted. Its boss layout helpers are `internal static`, so they look like shared fixtures even though nothing outside the class is meant to build bosses through them. Boss1's helper takes an extra cooldown argument that no test needs. The yeti's animator setup declares a state that does nothing. The Boss2 teleport test and the Boss3/vearfer test sit at the end of the file, away from the other tests for their bosses. I want the class tightened and reordered so it is easier to read and extend, with every test asserting exactly what it asserts today.

Today every boss builder in the fight tests (Boss1, Boss2, Boss3, Yeti, Boss5, Boss6, General, FinalBoss) is `internal static`. That makes them visible to the whole test assembly. They are really private fixtures of this class: each one wires a boss through `BossScene.LayOutBoss` with settings chosen for these scenarios. Leaving them internal invites other test classes to depend on those settings. Since I am changing no other file, any outside caller would break the build. I still need to confirm that nothing else in the test project calls them before I drop the modifier to private.

Boss1 has a `crushingJumpCD` parameter that defaults to 4.5f and is copied into `b._crushingJumpCD`. I want the signature back to just the position, with that assignment gone. This is not purely cosmetic. Once the line is removed, the boss runs with whatever `_crushingJumpCD` the state machine has on its own. Before I commit to it I need to check two things: that no test calls Boss1 with a different cooldown, and that the Boss1 tests don't rely on 4.5 seconds in particular. A default-only argument that no call site overrides is just noise. The alternative of keeping the parameter and never using it buys nothing.

The yeti's animator registers `launchRock` with `new BossScene.Clip(null)`, which is a clip with no behaviour attached, next to `walkWithRock` and `launchRockActive`, which do the real work. If no transition leads into `launchRock` and the state machine never sets that state by name, the entry is dead and only confuses anyone reading the graph. I can't be sure of that from the fragment of the builder in front of me. I'll check the `.On(...)` transitions further down and the yeti's own code for any reference to the name. If something does reach it, removing it would leave the animator with no state to enter and the rock-throw test would hang or fail. So that check decides whether this part goes ahead.

The test ordering is a readability issue. `Boss2BelowHalfLifeFetchesItsWeaponUntouchableThenTeleportsEvery20LifeLost` and `Boss3VearferEntersWhenFlamenIsAtHalfLife` sit at the very bottom, after tests for later bosses. I'll move the Boss2 test ahead of `Boss3SlidesIntoTheHeroAndDiesUnderHisPunches`. I'll move the vearfer test, with its comment about stage 4_4's phases, right after that Boss3 test, so each boss's scenarios are grouped. Their bodies stay word for word: same hero and boss positions, same punch loops, same `RunUntil` waits, the same `playPhase` values 14 through 20, and the same final `Assert.Empty(EngineHost.Exceptions)`. xUnit doesn't depend on method order, so moving them changes nothing about how they run.

I considered pulling the builders into a separate fixture class instead. That goes the opposite way from what I want. It would make them more shared, not less, and it spreads one file's concern across two. Narrowing access in place is the smaller and clearer step.

For verification, the existing suite is the test. Every boss fight test, including the two moved ones and the yeti rock-throw scenario, should pass with unchanged assertions. The Boss1 tests need particular attention, because its crushing-jump cooldown now comes from the state machine's default and no longer from the fixture. If one of them turns out to depend on the 4.5-second value, I'd rather set that value inside Boss1's configuration lambda than bring the parameter back.